The translator classes for the V201 and V202 contracts are cluttered with explicit (object) casts. They appear on every argument passed to the translation service's Translate<T> and on every typeof argument passed to string.Format when building the "Cannot translate {0}" message. These casts add noise and hide what each line does. I'd like them gone across the translators, the NhDevice/DeviceType one included. Behaviour must not change: translated values, the exception type, its message text and the inner exception should all stay exactly as they are.

In the NhDevice/DeviceType translator, both directions hand the nested details object to service.Translate, casting it to object first: DeviceDetailsObject becomes DeviceDetailsXmlType, and DeviceDetails becomes NhDeviceDetails. Each catch block wraps the failure in a CommunicationTranslatorException whose message is built with string.Format("Cannot translate {0}", (object) typeof(...)), keeping the caught exception as the inner one. The cast adds nothing in the string.Format case. A Type converts to object implicitly, so the same single-argument overload is chosen and the message text is identical.

The Translate calls need more care. Translate<T> probably takes its argument as object, and if so, dropping the cast binds to the same method with the same runtime value. I still need to look at the translation service's interface. If it has an overload with a typed or generic source parameter, removing the cast could quietly pick a different overload. I drop the casts only if there is one object-taking signature, or if any other overload behaves the same. Null inputs are unaffected either way: a null reference passes through whether it was cast or not, and any failure is still caught and rethrown as before. The fields and the Guid handling around these calls stay as they are.

The same cleanup runs through the sibling translators: filter config and filter details in V201, and digital output, digital output channel, analog output and measurement data details in V202. I apply it uniformly so the pattern stays consistent. The existing translator tests should pass unchanged. Where they are thin, I'd add tests that pin down the following: a round trip of a device with details translates the nested object through the registered translator, and a failing nested translation still surfaces as CommunicationTranslatorException with the message naming NhDevice or DeviceType and the original exception kept as the inner one.